The project does not build because MediaDeviceVerifier, and DriverInstaller too, are each declared in full in two source files, so fields, constructors and helpers are defined twice. Each class should compile as one type whose members live in exactly one place. The existing explanatory comments should stay.

Right now two files both declare internal class MediaDeviceVerifier in GenericObnenexRestoreTool. The other file repeats multimediaGUID, programDataDir, driverResourceFolder, the constructor and GetAllResourceExtInfFilePaths, so the compiler rejects the duplicate type and members. DriverInstaller has the same problem. I could fold everything into one file, but the split is useful: this file keeps the documented setup members and the search helper, and the other keeps the matching logic. So I make every declaration of each class partial with the same internal accessibility, and delete the repeated members and now-unused usings from the other files.

The other copy's comment on GetAllResourceExtInfFilePaths, which says it collects every INF whose name ends in "Ext.inf", moves onto the copy that stays here. I still need to check that driverResourceFolder here resolves to the same ProgramData path the removed constructor built. A test should confirm the build succeeds and the helper still finds *Ext.inf files in subfolders.